The goat can jump again while it is already in the air, so a player can chain jumps endlessly, either with the on-screen jump button or the keyboard "Jump" input. A jump should only start when the goat is standing on the ground.

Right now both jump paths in Goat check only that a jump was asked for. JumbButton_OnClick checks moveJoystick.joystickEnabled, and the update loop checks Input.GetButtonDown("Jump"). Either way, moveDirection.y is set to jumpSpeed, and the button path also crossfades to "stand_pose". Neither checks whether the goat is touching the ground, so pressing again mid-air resets the vertical speed and the goat climbs without limit. The CharacterController already tracks this through character.isGrounded. The smallest fix is to add that to both conditions rather than adding my own jump-state flag, which could fall out of sync with the controller.

Both entry points need the same guard, or one would still allow air jumps. One edge case: isGrounded reflects the last Move call, so a press on the very first frame after landing should still work. A test should pin down that a second press while airborne leaves moveDirection.y unchanged, and that a press on the ground still applies jumpSpeed through both the button and the key.